This data-access file for cards and environments no longer builds against the current shared enums and logging API. It still refers to a device-family enum name and a log-type value that the static enum library apparently no longer provides. It also carries `using` directives for namespaces it does not need. Sibling files in the database layer are being moved to the same naming. This file should compile again against the current names, with the same SQL it issues today and errors still logged as errors. Until that happens, the database project cannot build.

The card and environment queries in this file build SQL by concatenating integer casts of device-family enum members. The members are Matix3CC, Matix4CC, Matix5CC, Matix3CCX, SimonitoWay, Mac7, Mac7S, Mac2 and Mac1, all reached through `Enum.KnownDeviceFamily` under the alias `Enum = BIG.Static.Enum`. There are several such queries: the time-slot check in both `WWW_GetCardEnvironments` overloads, the LOCKED-state lookup for Mac1 and Mac2 devices, and the LEFT OUTER JOIN filter in `WWW_GetCardEnvironmentReader`. Every catch block logs with `(int)BIG.Static.Enum.LogType.ERROR_FILE` as the first argument to `_bigLogger.Log`.

The cause is a rename in the shared enum layer. Other files moving in step point to `DeviceFamily` as the family enum, both as `Enum.DeviceFamily.GAILTEC_ELECTROLOCK` and as bare `DeviceFamily.Keypad`. They also point to `global::BIG.Shared.Classes.Logger.LOG_ERROR` as the error level passed to `Log`. The old `KnownDeviceFamily` and `LogType.ERROR_FILE` references are probably what breaks the build now. I'll keep the existing `Enum` alias and swap `KnownDeviceFamily` for `DeviceFamily` at each use. That keeps the queries readable and matches how the GAILTEC query elsewhere is now written. For logging I'll pass `Logger.LOG_ERROR` fully qualified with `global::`. A bare `Logger` could clash with other `Logger` symbols, and `BIG.Static.Enum.Logger` is one the other files used. The qualified form also needs no extra `using` and needs no cast, since it already has the type `Log` expects.

One alternative is to add a `using static` for the enum, or to drop the alias and import `BIG.Static.Enum` directly, as another file does. I'd rather not. `Enum` is already aliased here and collides with `System.Enum`, so bare names risk ambiguity. I'll also remove `using BIG.Static.Types;` and `using BIG.Database.Expressions;`. They look unused, and I still need to check that nothing in the rest of the file relies on them. `BIG.Shared.Classes`, `Newtonsoft.Json` and the alias stay.

The point that needs care is that the SQL keeps matching the same rows. The queries embed `((int)member).ToString()`, so the emitted text only stays the same if each `DeviceFamily` member has the same numeric value as the `KnownDeviceFamily` member it replaces. I need to confirm that for all nine members, Matix3CCX included, which only the reader query uses. I must not reorder or drop any OR branch, and the member sets must stay as they are: eight in the time-slot queries, nine in the reader, and Mac2 and Mac1 in the LOCKED query. The logging calls keep the same method-name strings, including the `WWW_GetCardEnvironments` label that both overloads share and the `isMyCard` label used twice. This change should not touch them.

Beyond this file, every other reference to `KnownDeviceFamily`, `KnownDevices_DeviceFamily`, `MelvetoDeviceFamily`, `LogType` or the old logger enum in the database project has to move the same way. Some sibling files are already doing so. Anything not yet converted still needs a project-wide search before the build is clean.

For tests, the most useful thing is to pin down the generated SQL for each query for a fixed environment ID and compare it to the current strings. Failing that, assert that `(int)DeviceFamily.X` equals the known stored DEVICE_FAMILY codes for each member used here. A second check is that a forced exception in one of these methods reaches the logger at the error level and that the method still returns false where it did before.